The WeChat login steps (tick the terms toggle, press login, wait for the lobby) live as a private helper inside the login tests. Other test classes that need a logged-in client have to copy those steps, and no shared way exists to reach the lobby as a guest either. Both flows should be reusable from any test, so that a logged-in client is one call away.

Today LoginTests has a private static WeixinLogin(stand, dataFolder). It builds a Client, waits for "login-check", clicks the check and login buttons under the Login prefix, then waits until MainRoomView shows mainRoomAmount "20". The stand argument is never used. Because the helper is private, any other suite that needs to be in the lobby has to repeat these steps. The Client class is the natural owner, so I'll give it static factories: Weixin(dataFolder) for the WeChat flow, and Guest() for the guest flow, which only works when the server offers guest mode. The unused stand parameter goes away.

Inside Client I can't use the test class's Login constant, so the full "LoginView(Clone)/buttons/..." paths are written out. As a general helper, it shouldn't assume the starting balance is "20". It waits only for mainRoomAmount, or for mainRoomUserName on the guest path, and then waits half a second so the lobby has probably settled before the caller inspects it. The token-reuse test passes first.DataFolder so the stored token carries over. The existing assertions stay as they are: a single user on re-login, kTokenLogin received, a second user and two kWeixinLogin packets after the token is revoked. Those assertions now exercise the shared factory. The private helper in LoginTests goes, and its callers switch to Client.Weixin.